When the HUD comes up, the music and sound buttons are already in view, so the options button's first tap hides them. They should start out of view, with the options button bringing them in and taking them out again, so the HUD opens uncluttered.

Today GameGUI starts options_visible at true, and ShowHUD sets it to true again because the "show" animation brings the music and sound buttons in with the HUD. OptionsShowHide works from that flag, so the first tap plays the hiding path. I want the flag to start false and to stop being forced true in ShowHUD. Otherwise it would claim the buttons are visible whenever the HUD is shown. ShowHUD runs again just to refresh the offer icon, but the forced reset sits only in the branch that first shows the HUD, so a refresh does not touch the flag. The scene side still needs a look: the HUD layout and "show" probably must stop placing those buttons on screen, or the flag will disagree with what is drawn.

The test in SetOptions should pin down the whole cycle. Neither b_music nor b_snd appears in the screenshot at start. One options tap lists both, a second removes both, and a third brings them back before they are tapped to turn music and sound off. Each wait for the animation gets a 10-frame limit.